Every catch block in the SMS_Area data class logs its error by constructing a SystemError and assigning it to a local, such as objSys, that is never read. The compiler reports each of these as an unused-variable warning. They clutter the build output and hide warnings that matter. The same pattern appears in the sibling entity classes too, such as GEN_RewardTitle, SMS_InputType and SMS_Item_Shelf. The goal is to clear these warnings without changing behaviour. Errors must still be logged with the same messages. Rollback, the stored exception and the return values must stay exactly as they are.

Today each catch block in SMS_Area works the same way. It constructs a SystemError with SystemConfig.ConnectionString, a Vietnamese message and the caught exception, and stores that object in a local named objSys. It then sets objErrorException and returns false, or null for the store call that returns a result. The methods that can share an IData also call RollBackTransaction first when bolIsExistIData is set. One block already says in a comment that building the SystemError is what logs the error and that the instance is not used. That is the whole reason the local exists, and the compiler flags it as assigned but never used.

The cleanest fix is to keep the constructor call but drop the assignment, so each block reads new SystemError(...) as a bare expression statement. C# allows an object-creation expression as a statement, so this compiles. It removes the warning and keeps the logging side effect. I could instead add a pragma around each block, or assign to a discard. A pragma only hides the warning, and a discard adds noise for no gain. The bare statement matches what the existing comment describes, so the code and the comment agree.

The edge case is whether anything observable depends on the instance being kept in a local. Nothing reads objSys after it is assigned. Each catch block ends by returning, and the local goes out of scope there anyway, so lifetime and garbage collection do not change. Argument order and evaluation do not change either. That includes the concatenation with storeName in the two store-execution handlers. The message strings stay byte-for-byte the same, and I need to make sure the edit keeps them that way. Whether SystemError does anything beyond logging in its constructor, such as holding state for later, probably does not matter here, since the reference was already thrown away. Still, I should confirm in its class that nothing relies on the caller keeping it.

This cannot stop at one file. GEN_RewardTitle uses objSystemError, SMS_InputType uses objError, and SMS_Item_Shelf uses objSystemError. They all follow the same template with the same warning, so I will apply the same edit across them and any other entity classes generated from that template. That way the build output actually clears. The local names differ between files, so a search keyed on "= new SystemError(" is more reliable than searching for one variable name.

A test should check that behaviour holds in a failure path. If Parse is given a malformed DataRow, or Insert is forced to throw, the method should return false, objErrorException should be the thrown exception, and a SystemError log entry should be written with the expected message. For the store call that returns a result, it should return null. With a shared IData, the rollback should still happen. A build with warnings treated as errors would also confirm that the unused-variable warnings are gone.